This form's exception handler reports errors with old, scattered error-reporting categories, severities and actions. The rest of the app is moving to one small shared set. This handler should report the same way: classed as an ordinary medium-severity error, shown to the user, and logged as well when the window has already been disposed.

In the catch block I start the action as LogAndAlert. If IsDisposed, I OR in OkToErrorIfWindowClosed. Then I call Util.MTError.AddError with ErrorTypes.UI and Severities.Medium3x, passing the exception and null for the two message arguments. Other handlers use DeveloperAlert/NotBad/ReportMessageOnly, Util/Warning/ShowUser and APPERR/NotifyWithReport. Those are being folded into ErrorTypes.Error, Severities.Medium and Actions.ShowToUser, so the old members probably go away and this call must move with them.

I keep the same shape: a base action, plus an extra flag when the form is disposed. The base becomes ShowToUser and the disposed case adds Log. The |= relies on Actions still being a flags enum, which I should confirm. With no window-closed flag any more, how ShowToUser behaves after disposal still needs a look. A test should check AddError gets Error and Medium, ShowToUser alone while the form is live, ShowToUser|Log once disposed, and the original exception.